Search results need two guarantees that tests do not yet pin down. GetResult must return the correct first page straight from the server's stored result, even if nothing was read or cached before the call. When a Limit cuts a search short, the response must still report the truncated Count and say that more results exist. Otherwise clients may page wrongly or assume they have everything.

The existing search test runs a query, pages through it, disposes it with DisposeSearch, and checks that GetResult then returns an Error object. It never covers a fresh search whose first GetResult call is the first time anything is read, so nothing is cached beforehand. It also never covers a search where the Limit stops the results early. Those are the cases where the page slice or HasMoreResults is probably easiest to get wrong, for example by deciding "more results" from what has already been delivered instead of from the server's full result. I am adding the assertions to this test rather than a new one because the fixture and the Query and Names helpers are already set up here.

For the first case, I run Query(18, "Q2") and ask GetResult for Amount 2 at Offset 0. The assertion pins both the order and the contents: Q2-b.txt, then Q2-a.txt. For the second, I reuse Query(2, "Q2") and add "Limit":2 by string replacement on the leading "{\"Mode\":2". This avoids changing the Query helper's signature. The search response must report Count 2 and HasMoreResults true.